The code that spawns the mission and objective reward toasts in MissionsHUDPanel casts `GameObject.Instantiate` results with `as GameObject`. This is noise and hides a null result if the type ever doesn't match. The spawning behaviour should stay exactly as it is.

MissionsHUDPanel lazily creates two toasts. When `missionRewardCollectedToast` or `objectiveRewardCollectedToast` is null, it calls `GameObject.Instantiate` on the matching prefab and then runs `as GameObject` on the result. After that it calls `GetComponent` for `MissionRewardCollectedToastPanel` or `ObjectiveRewardCollectedToastPanel` and calls `Init` on it. The prefab fields are probably typed as GameObject, so the generic `Instantiate<T>` overload already returns a GameObject. That makes the `as` cast a leftover from the older object-returning API. It is redundant, and if the types ever differed it would silently produce null.

I'll drop the cast at both call sites and keep the null checks and the caching logic as they are. A stronger variant would be to retype the prefab fields as the panel components and skip `GetComponent`, but that touches serialized fields and prefab wiring, so it is out of scope here. I still need to check that both prefab fields really are declared as GameObject; otherwise the assignment won't compile. The best check is a play-mode test that collects a mission reward and an objective reward. It should confirm that each toast is created once and reused on the next collection.